The continuous and motion recording panels in the details pane each have a button that should open that recording type's own settings dialog. Both panels ask for the same kind of command, so the right dialog is not guaranteed. Each panel should always open its own settings.

Both `ContinuousSettingsControlViewModel` and `MotionSettingsControlViewModel` take a `Func<Camera, ICommand>` from the container. Nothing in that signature says which command is wanted. The container probably supplies whichever `ICommand` registration it settles on, so both panels can end up with the same dialog. I will make each constructor ask for its concrete command instead: `OpenContinuousProfileDialogCommand` and `OpenMotionProfileDialogCommand`. `Func` is covariant in its result, so the narrower factory should still pass to the base `RecordingSettingsControlViewModel` if the base expects an `ICommand` factory. I still need to check that. Keyed registrations or a marker interface per command would also work. But the concrete types already exist, so this adds no new abstraction.

The cost is a dependency on types in a `Private` configuration namespace, written fully qualified. I still need to confirm that the container resolves these commands by their own type and not only as `ICommand`. The class summaries should say which settings each command opens. A test should resolve both view models, select a camera, and check that each panel's command is its own dialog command.